When a tool is saved and loaded again, its "maximum distance adjustable" setting comes back equal to the "minimum distance adjustable" setting instead of its own value. Saved tools with inputs can also fail to load or misalign later fields, because the stored input count can differ from the number of inputs actually written. Settings should survive a save/load round trip exactly.

In the serialization routine, the slot commented DistMax_Adjustable is written with DistMin_Adjustable, so the max flag never reaches the stream. In the read routine, DistMax_Adjustable is read correctly and then immediately overwritten with DistMin_Adjustable. That probably compensated for the write bug, but it means the max flag can never differ from the min flag after loading. I want both sides fixed together: write DistMax_Adjustable itself and drop the overwrite after the read. Fixing only the write would still lose the value on load, and fixing only the read would pick up the min value from the stream. Streams saved before the fix hold the min value in that slot, so those will still load with max equal to min. That matches today's behaviour, so nothing gets worse.

The inputsnum byte is written as inputs.Count, but the loop that follows probably writes only the inputs that are allowed. If some are skipped, the reader expects more entries than exist and every field after that is misread. I'll write the count of allowed inputs instead. I still need to check that this count uses exactly the same filter as the loop, and that the (Byte) cast cannot truncate a large count. A test should round-trip a tool whose min and max adjustable flags differ and assert both are kept. It should also round-trip a tool with some disallowed inputs and check that every field after the input list reads back correctly.